When an item can't go into the backpack or hotbar because there is no room, the player usually gets no feedback. Only taking off a worn item shows "Inventory is full". Every failed add to the inventory should show that message, so the player understands why nothing happened.

Right now AddToInventory returns -1 when GetSameOrEmptySlot finds no matching stack with room and no empty slot, and it does so silently. The only caller that shows Translations.kInventoryFullText is EquipmentController's unequip path, which shows it after checking for -1. Pickups, crafting returns and the new recipe crafting would each have to remember to do the same, and some probably don't. I'll show the message in AddToInventory itself at the slot == -1 point, update the doc comment, and drop the now-duplicate call in EquipmentController so unequipping doesn't show it twice.

The earlier early return for !inited or a null item should stay silent, because the inventory isn't actually full in that case. Other callers that already show the message themselves still need a look, so they don't double it. A test should check that a full inventory returns -1 and shows the message exactly once, including through Unequip.